The login flow in the shell's view model stores the result of the second authentication check in a variable with a misspelled, unclear name, `isAutheticated`, even though it holds a result object, not a boolean. Rename it so the login logic reads correctly and is easier to maintain. Behaviour must not change.

After `Authenticate`, the login code calls `UserAccount.IsAuthenticated()` and keeps the result in `isAutheticated`. This check is the one that decides success. The result has both an `IsAuthenticated` flag and a `Message`, and the `Message` is compared to "USER_INACTIVE" to pick the error text. The old name is misspelled and implies a plain boolean, so `isAutheticated.IsAuthenticated` reads as redundant. It also hides that a separate `Message` drives the error branch next to `userAuth.Message` and its "2000" check. I'll rename it to `authCheck`, which says what it is: the result of the second check.

This is a pure rename. Both uses of the variable, the `if` condition and the nested ternary for the error message, have to change together. No logic changes. The same cleanup of vague local names is happening in neighbouring files. No new test is needed. Existing login tests should still pass for three cases: successful login, the "2000" max-attempts message, and the USER_INACTIVE message.